The signature verification states go by several different names across the package manager UI for what seem to be the same conditions. "No signature" is written three ways, "has a signature" three ways, and self-signed and untrusted two ways each. This makes the signature list, the verification text and the re-check logic hard to read and easy to get wrong. It is also hard to build states in tests that mean what they say. I want one consistent set of state names used everywhere. The signature dialog should flag, describe and block packages exactly as it does today.

Right now this control decides two things in FillList before it calls UpdateState. The first is whether any package is unsigned or self-signed, which needs the user's consent. The second is whether any package is a blocker: it has an exception, or it carries a signature that was not verified. The control tests "unsigned" by equality with None and "has a signature" with the Success bit. When it picks the icon for a self-signed, verified package, it tests the UntrustedSelfSigned bit. Other code spells these differently. The signature collector writes NotSigned, including when verification throws. The re-check filter uses HasSignature and SignatureValid. The text builder uses NoSignature, SigningOrCounterSign, CertificateIsSelfSigned and CertificateIsUntrusted. These are probably aliases for the same bits, but with so many spellings nobody can easily tell whether two checks agree.

I'll settle on Unsigned, Signed, Verified, SelfSigned and Untrusted, and move every caller to them. I don't want to keep the old names as extra aliases, because one meaning per name is the whole point. The test helper should then compose states such as Signed | Verified and have them read plainly.

Some details need care. Unsigned is still tested by equality, not as a flag, so it has to stay the empty state. Otherwise the "no signature found" branch and the unsigned-consent check would change behaviour. The icon check moves from UntrustedSelfSigned to Untrusted, but it sits inside the branch that already requires SelfSigned. If UntrustedSelfSigned was a combined mask, testing Untrusted alone there should give the same result, though I should confirm how the enum defines it. The exception path in the collector sets Unsigned and records the exception. Here that makes the package both a blocker and a consent case, as before. The other enum in the package management assembly also gains members in this work. I need to check that its existing values keep their positions.

Tests should pin the outcomes through ContainsInvalidPackages. A list with only Signed | Verified is valid. Adding a package that is Signed without Verified makes the list invalid as a blocker. An Unsigned package makes it invalid until the user consents. A self-signed package, trusted or not, should also need consent.